Saving the settings screen damages settings the user never touched. If I change only the window width and press Save, the stored font size, font speed and image speed are replaced by whatever the screen happened to start with. And when the settings file can't be written, the dialog still says "设置成功". A save should keep the untouched values, and a failed save should say it failed.

At startup, SilderSet puts the stored font size and speed only into the labels. The sliders keep their scene values until someone moves them. backIF is never filled from ImageSpeed. Save reads the sliders and fields, so a save of the size alone writes the scene defaults over the stored ones. I want to set FontSizeSlider and FontSpeedSlider from USManager before their onValueChanged listeners are added, so the assignment doesn't fire the handlers. I also want to fill backIF from ImageSpeed. Then Save writes back exactly what was loaded. The test settings give font scale 30, speed 5 and image speed 3, so a test that types only WinWidthIF 1280 and saves should read those three back plus the new width. The existing full-save test needs a "type backIF" step, since the field now starts filled.

XMLUtil.SerialUserSettingModel swallows every exception and returns void, so the caller can't tell a failed write. It should return a bool, and Save should show "设置失败" when it gets false. Inside the using block it also closes fs before the writer is disposed, while the writer probably still has data to flush into that stream. I'll close fs after the using instead. To test the failure, I'll replace the settings file with a directory of the same name, so the write throws.